In the old field tutorial, the weapon crate opens too early. Its button and tweens come up as soon as one unit is near it, even while the rest of the squad is still far away, and the tutorial does not move on. The crate should open only once every unit is within range. Separately, the loading screen's tooltip prints the raw text of the chosen ToolTip entry instead of going through the game's string conversion like other displayed text.

The crate check loops over IngameMng.PU and returns from Update when a unit's distance to WeaponObject is 20 or more. The block that hides WeaponObject, enables the ClickObj collider, plays the Sprite/Right/Left tweens and enables the label sits inside that loop, though. So when the first unit is close, that block runs before the next unit is checked. If a later unit is still far, the method returns anyway, skipping the DialogueSequence and TutorialSequence increments below. The crate is gone and clickable while the tutorial is stuck on the same step. The block can also repeat once per unit. The comment already says the rule: every unit must be within 20. I'll close the loop right after the distance check so the opening block runs once, after all units have passed. A counter or a flag would do the same job but adds state the loop makes unnecessary.

The tooltip line picks a random child of the first ToolTip element and shows its InnerText as-is. I'll route it through XmlSaveLoad.XmlScript.StringConvert with "Resource_String_Tooltip", probably so the entry resolves to the displayed string. I should check that helper's behaviour for unknown entries. A test should march the squad up with one unit still 20 away. It should then assert that WeaponBox is still active, TutorialSequence is still 6 and the ClickObj collider is off. After moving that last unit in, the box should go inactive and the dialogue should advance.